The career kitchen has no test showing that each day's menu promotes a proper set of products. We want coverage that a day's draw promotes three distinct, shipped products and that the next day's draw promotes entirely different ones, so menus neither repeat nor reference missing products.

The career kitchen job tests already play the career scene and check cooking points and current recipes. Nothing pins down the promoted-products draw on the menu, even though players see it every day. I want one test that reaches the draw through Game.CurrentClassicGameService.MenuService.MenuItemsManager and reads the minimum from Game.Configurations.MenuSelectionSettings.MinAvailablePromotedProducts, rather than hard-coding the count I pass in. That way the test follows the configuration, and it fails loudly if the draw stops honouring it.

The test calls DrawRandomPromotedProducts twice, once for today and once for tomorrow. It checks three things. Today holds three distinct IDs. Every drawn ID resolves through ProductsManager.Me.GetProductGroup, which is what I take "shipped" to mean. The two days do not intersect. Asserting exactly 3 assumes the configured minimum yields three. If that setting changes, the assertion needs revisiting. The draws return List<int>, so the file needs System.Collections.Generic.